Loading or saving the update file-detail XML can leave the file handle open. This happens when deserialization or serialization throws before the explicit close is reached. The file can then stay locked, so a later read or write of the same file fails. The reader and writer should always be released, whether the operation succeeds or fails.

The load path creates an XmlSerializer for FileDetail and opens a StreamReader on the file. It deserializes and then calls reader.Close(). The save path does the same with a StreamWriter and write.Close(). If Deserialize or Serialize throws, the Close call is skipped. On load, the surrounding try swallows or handles the exception, but the reader stays open until finalization. On save, there is no try at all, so the writer leaks and the exception propagates. Either way the file can remain locked for the next attempt.

I'm switching both to using declarations so disposal happens at the end of scope on every path. That is lighter than adding finally blocks. The existing Close calls are now redundant but harmless, because disposing an already-closed stream is a no-op. The project probably needs a language version that supports using declarations, and that is worth checking. A test should make deserialization fail on malformed XML, then confirm the same file can immediately be opened for writing.